The stock-report code no longer builds against the current shared setup and item-info components. The company inventory setup now exposes the inventory level and the stock-costing location level in a form that no longer compares directly with the inventory-level and consolidation-level enums. The item-info helper that supplies voucher-type exclusions, extra-cost criteria and valuation rates also lives under a different class name now. Report parameter visibility and stock valuation must compile again and behave exactly as before, so that reports offer the same filters and produce the same stock rates.

This file does two jobs that touch the inventory setup. It decides which report parameters to offer. The Account filter is hidden whenever `InventoryLevel` is anything other than `FCAInventoryLevel.None`. The sub stock location parameter is hidden when the level is below `Division`. `ShowLastPrice` is hidden when the level is `Warehouse`. The file also computes stock valuation. For EOQ, FIFO, LIFO, SODIOFO and LASODIOFO it builds a criterion that excludes certain voucher types, fetches item rates from stock, and asks the item-info helper for a rate for each valuation key. That key is built from `StockCostingLocationLevel`: division only under `Consolidate`, when divisions apply; division and branch under `Branchwise`; and a separate branch for `Warehousewise`.

Both jobs are broken by changes in shared code. `setup.Inventory.InventoryLevel` and `invtSetup.StockCostingLocationLevel` are probably no longer typed as `FCAInventoryLevel` and `FCAConsolidationLevel`, likely a plain numeric or some other type. The compiler now rejects the equality and ordering comparisons against those enums. Separately, the static helper the valuation code calls, `FCAWebGetItemInfo`, is now `LANRERIAWebGetItemInfo`. Its three members `GetExcludeVTypeForValuation`, `GetExtraCostCrit` and `GetItemRateAsPerValuation` appear to keep the same signatures, so each call site only needs the class name changed.

For the comparisons, I cast the setup value to the enum at each comparison. I could compare against raw integers instead, but that would drop the enum names that make the conditions readable. It would also hide the ordering assumption that the sub-stock-location comment already spells out. I could instead change the setup property's type, but that belongs to shared code and other consumers probably depend on its current shape. Casting at the point of use keeps the local logic unchanged and leaves the shared contract alone. I am not adding a helper property for this, because there are only six comparison sites and they are easy to read inline.

Edge cases need care. The `< FCAInventoryLevel.Division` test now compares underlying numeric values after the cast. So it is correct only if the stored numbers match the enum's declared values, which is the same assumption the comment already describes. A stored value with no matching enum member still casts without error. It would fail every equality check, so under costing it falls through all three branches and the key stays at item only. For the inventory level, it would hide the Account filter, and its result for sub stock location would depend on its numeric position. I am keeping that behaviour as it is, not redefining it. The Warehousewise branch already notes that with warehouses switched off, the key falls back to item only.

The rename reaches beyond this file. A related stock-rate routine elsewhere calls `GetExtraCostCrit` and `GetItemRateAsPerValuation` through the old class name and needs the same rename. Any other callers of `FCAWebGetItemInfo`, and any other direct comparisons on these two setup properties, still need a search across the project. Queries, criteria strings and `LANRERIAWebDataUtility.GetData` calls keep their current text and arguments.

Tests should pin down parameter visibility for each inventory level: Account offered only at `None`, sub stock location offered only at `Division` or beyond, and `ShowLastPrice` suppressed at `Warehouse`. They should also cover valuation-key composition for `Consolidate` with and without divisions, for `Branchwise`, and for `Warehousewise`. Finally, one valuation pass for a method such as FIFO should show that rates still come back through the renamed helper, with no change in the rate or error handling.